Many data-access classes wrap every call to DBHelper.GetDataParameter in an explicit IDataParameter cast before adding the result to the parameter list. The partner master class does this in its insert, delete and update methods, and the same pattern runs through other DAL classes such as the leased-type, ASR-range and workflow masters. The casts add nothing, clutter dozens of near-identical lines, and get flagged as redundant by the compiler tooling. The cleanup should remove them everywhere, leaving SQL text, parameter names, types, values, order and the conditions under which each parameter is added exactly as they are.

In the partner master class, the insert method builds its column list, appends the closing parenthesis and then adds 26 parameters to arlParameter, from @PARTNERID through @UPDATEDDATE. Each is created with the five-argument overload of DBHelper.GetDataParameter, whose last argument is false. The delete method adds one parameter, @OriginalClassPARTNERID, taken from OriginalClass.PartnerID. The update method adds each column parameter only when its matching mblnXxx_Changed flag is set, then always adds @OriginalClassPARTNERID, and runs the command only if blnDataChangeFlag is true. Every one of these calls goes through an explicit (IDataParameter) cast before Add.

The problem is only noise. Stripping the cast should compile unchanged, because the helper probably already returns IDataParameter or a type that implements it. Before I rely on that, I need to look at the declared return types of both GetDataParameter overloads, the four-argument one and the one with the trailing bool. I also need to check what type arlParameter is. If it is a List of IDataParameter, the cast is purely static and has no runtime effect. If it is an ArrayList or a list of object while the helper's return type is something wider, then the cast is a real runtime check that would throw on a wrong type. In that case dropping it changes behaviour, and the right fix would be different. So I confirm the signatures first and only then treat the cast as dead weight.

There are other routes the code hints at. I could change the helper's return type, or fold the long runs of Add calls into a table-driven loop over column names. Both go well beyond what is needed and could break callers in files I am not touching. The conditional blocks in the update method also encode per-column change tracking, and folding them together risks getting the parameter order wrong against the SET clause that sbSql builds. Removing only the cast, and leaving the calls and their arguments intact, keeps the edit mechanical and easy to review.

The edge cases are few but real. The null-handling flag passed as false in the insert calls must stay put, and the update and delete calls must keep using the shorter overload. Otherwise a different overload could be chosen once the cast is gone. The literal parameter names have to match the placeholders in the SQL character for character, so I will not retype them. Once the casts disappear, the System.Data using directive may look less necessary, but DbType still needs it, so it stays.

The same pattern appears in the other DAL classes: the leased-type master uses cmdParms, the ASR-range master uses lstDataParameter with a fully qualified System.Data.IDataParameter cast, and the workflow master uses TmpListDataParameter. I will apply the identical change across all of them, and probably across any further DAL classes that share the pattern, so the layer stays consistent.

A test for this should confirm that the solution builds without new errors. For the partner master, it should check that insert produces 26 parameters with the same names and order as before, and that delete adds only @OriginalClassPARTNERID. For update, it should check that only the flagged columns plus the original-key parameter are added, and that no command runs when nothing has changed. A round trip of insert, update and delete against a test database would show that the records affected and the stored values are unchanged.